When I distribute selected diagram items, the spacing comes out wrong. Free space is split by the number of items instead of the gaps between them, so the outer items never reach the edges of the selection bounds. Even spacing should fill the bounds exactly.

Right now the distribute code subtracts the summed item sizes (spaceSize) from rect.Size and divides the remainder by itemCount. With N items there are only N−1 gaps, so each step is too small and the leftover space piles up at the end. The existing comment even states this: bounds 300 wide, boxes 50+50+50, three items, 50 per step. Divided over the two real gaps, that case should give 75 per step. The fix is to divide both Width and Height by itemCount − 1.

The edge case is a single item. The method already returns early when itemCount is 0, but at 1 the new divisor would be zero, so I clamp it with Math.Max(itemCount − 1, 1). That step value is then harmless, and one item probably isn't really distributed anyway. I'll rewrite the comment so it describes gaps and uses the 75 example.

I still need to check how the loop after this applies spaceRect. If it adds the step before the first item, or after the last one, the positions would shift. A test should place three 50-wide boxes in 300-wide bounds and assert that the first starts at the left edge and the last ends at the right edge. It should also check that one selected item doesn't throw or move unexpectedly.